Two sign checks in this voucher code need fixing. The credit-limit check depends on a sign enum from the sales module, and the stock-sign check for final vouchers compares against a yes/no value rather than a sign. Both should use the project's shared definition of a positive sign. Otherwise the file is tied to the sales module, and the final-voucher rule may apply to the wrong vouchers.

Two checks in this file decide behaviour from a voucher's sign. The credit-limit check warns when the balance plus pending cheques plus the voucher total exceeds Cta.LIMCTA_. It compares Com.SIGNO_ against (int)BE_Ventas.BEVentas.ESignoCom.POSITIVO, which reaches into the sales module for a constant that is not about sales. Later, the additional group queries run for INICIAL vouchers, or for FINAL vouchers whose Com.SIGSTK_ equals (int)ESiNo.SI. That is a yes/no enum used as a stock sign. It only works if its number happens to match the positive sign, and nothing guarantees that. Several files are already being moved onto shared names. One example is a purchase-perception check that now compares SIGNO_ with Cons.ComSig. So I want both places here to use one accessor, EN.dl.CSIGNOPOSITIVO(), rather than adding another cast.

I won't assume what CSIGNOPOSITIVO() returns. I should confirm it yields the same integer the old POSITIVO cast did, so the credit-limit behaviour stays unchanged. I should also confirm SIGSTK_ is actually stored with that convention, since that comparison may change which FINAL vouchers take the extra query path. The rest of each condition stays as it is: the LIMCTA_ zero guard, AFESAL_, and the INICIAL branch. A test should pin down that a positive-sign voucher that affects the balance and exceeds a non-zero limit still triggers the check. It should also show that a FINAL voucher with a positive stock sign runs the group queries, while one with a negative stock sign does not.